When a stake in the bet base setting is malformed and gets skipped, every later stake is shown with its neighbour's limit. A malformed limit causes the same shift. Each stake should keep the limit written at its own position, and a bad limit should not move the others. The stake list is also too short when the last row is only partly filled, so the last stakes cannot be scrolled into view. Every row, including a partial one, should count toward the height.

Today `Intial` parses `BetBase` and `BetBaseLimit` separately. Any entry that fails to parse is dropped, so the two lists pair up by position among the parsed entries only. One bad stake therefore pushes every later limit onto the wrong stake. A failed limit is swallowed in the catch and nothing is added, which shifts things the same way. I want to keep the positions aligned. In the limit loop, for any index that also exists in the stake array, I check whether that stake parses, and if it does not I skip its limit too. When a limit itself fails to convert, I add `Int64.MaxValue`, so the stake still has an entry that effectively means no limit. This seemed better than rewriting both loops into one paired loop, because limits beyond the stake count are still converted without any stake check. The stake loop's parse should follow the same rules as `long.TryParse`; it probably does, but I still need to confirm that. `mValue` is overwritten by the later conversion, so the check does not disturb it.

For the content height, `mRowCount` only counts completed rows. The leftover `mColumnCount` already tells me whether a partial row exists, so I add one row when it is above zero instead of recomputing the count with a ceiling division. A test should set seven stakes and expect a height of three rows, which is 3 × 130 with the current item height. It should then restore the setting.